The method that builds the SQLite connection string works, but its local variable names mislead anyone reading it. `tSqlitConn` actually holds the database file name read from the `SqlitConn` setting, and `returnUrl` actually holds an ADO connection string, not a URL. I want the names to describe what they hold, so maintainers don't misread the first-run database creation logic. Behavior must stay exactly the same.

The method finds the directory of the executing assembly and reads `MobileConfiguration.Settings["SqlitConn"]`. The comment's example shows that this setting is a bare file name like "rail.db". The method joins it under a `Data` folder and prefixes "URI=file:". If that file does not exist yet, it creates the directory and runs `Data/TravelLite.sql` through a `SQLiteConnection` to build the tables. Then it returns the string. The names get in the way here. `tSqlitConn` looks like a connection string but is only a file name. `returnUrl` reads like a web redirect but is the very value handed to `SQLiteConnection` and returned to callers.

I'm renaming them to `dbFileName` and `connectionString` and leaving `dbFile` alone, since that name is already accurate. I'm keeping the configuration key "SqlitConn" as it is. Renaming the key would break existing config files, and its odd spelling is outside this cleanup. These are locals, so nothing outside the method is affected. I only need to update every use inside the method: the path combine, the connection constructor, and the return. The behavior is unchanged. A quick check that the returned string for a setting like "rail.db" still matches the documented "URI=file:.../Data/rail.db" form, and that a missing file still gets created from the script, is enough.